The monster death code sets the colour of the death particle effect and its first child through an explicit cast to Color that does nothing. As part of a readability cleanup across the scripts, this should read plainly, and the effect must still take the same colour.

When _blood drops to zero or below, monsterCtr turns on effMtDeath and moves it to the monster's position. It then sets startColor on that ParticleSystem and on the one on its first child, both from GameLoad._cl[_ncl] wrapped in a (Color) cast. The same cleanup in sqrCtr, TBtext and GamePlay removes base. qualifiers, extra parentheses and a throwaway local. Here the leftover is the cast. The element type of GameLoad._cl is probably already Color, or something that converts to it implicitly, so the cast adds nothing and can go.

I only drop the cast and leave the logic and the startColor calls alone. Before relying on this, I still need to check the declared type of _cl. If it were object or some other type with no implicit conversion, the code would stop compiling. The check for the change is simple: killing a monster still shows death particles, on both emitters, in the colour at index _ncl.